In the Tutorial class, the one Timer field that drives every pending tutorial step is named coinCheck. The name only fits the coin-collection phase. The same field also schedules the movement lesson, the climbers spawn, the shield tutorial, the parachute check, the end of the flight tutorial and the end-of-level call. Anyone reading the code is led to think it only concerns coins. Please rename it so the name says it holds whichever step is scheduled next. Behaviour must not change at all. The same naming cleanup is happening across several other scripts.

Tutorial keeps a single private Timer called coinCheck. Every phase reassigns it. The intro creates it with MovementTutorialInterval calling MovementTutorial, and the movement-passed branch replaces it with EventInterval calling ClimbersSpawn. The Attack state sets a 1f timer for ShieldTutorial. The coin phase sets a repeating 5f CheckCoins timer, and the parachute phase sets a repeating 7f ParachuteCheck. Later steps set a 2f ShieldTutorialPause, a 10f EndLevel with an Idle2 callback, and a 3f EndFlightTutorial. The existing comment already says the field is reused for every pending step and that each new assignment replaces the step scheduled before. So the name is the only thing that is wrong here. It describes one of many uses.

I'll call it stepTimer, because that is what the comment describes: the timer for the current tutorial step. I thought about splitting it into separate fields, one per phase. That would change behaviour, though. Right now, assigning a new Timer drops the reference to the previous one, and the reset path calls Destroy on only this one field. With several fields, the reset would have to destroy each of them. Whether older, replaced timers keep running would also become something I'd have to look into. The point of this work is clarity only, so I'm keeping one field and renaming it.

Every reference moves to the new name. That covers the declaration and all the new Timer assignments. It covers the TimePassed read in the movement-passed branch, and the Destroy calls in CheckCoins, ParachuteCheck and the reset routine. Both comments that mention the field by name need updating too. One of them explains that TimePassed is read before the field is replaced, so the analytics call gets the movement lesson's time. That ordering has to stay exactly as it is. If the read ended up after the new ClimbersSpawn timer is assigned, it would report near zero. The field is private, so nothing outside the class should reference it, though a quick search for the old name elsewhere is still worth doing. The coroutine started by name, checkCoins, is a different identifier and has nothing to do with the field. I'm leaving that string alone, because renaming it would break StartCoroutine.

Edge cases carry over unchanged. The reset path calls Destroy on the field without a null check, just as it does now, and I'm not changing that. The repeating timers in the coin and parachute phases are still destroyed when their conditions are met: the score reaching 3, and the STInvoked guard. The lambda passed for Idle2 stays the same.

The other scripts get the same kind of cleanup in this pass, with single-letter or vague names turned into descriptive ones. IntroBaronScript's t becomes timer, BonusActions' r becomes result, CloudEvent's temp becomes carriedPos, ControlsScript's vector becomes buttonPos, SkyScript's mr becomes rend, and StrikeHandScript's _targetPosition becomes clampedTarget and col becomes collision. Each is local to its file or private. I need to make sure the SkyScript static accessors that go through Instance use the new field name. Nothing in this should touch serialized public fields, because Unity scene data would lose those values.

There's no behaviour to test as new. The check is that the project compiles and the tutorial plays through as before. It should move from the movement lesson to climbers, coins, parachute, shield and flight, and then to the end of the level. The lesson-1 analytics time should still be the movement timer's elapsed time, and the reset should still stop the pending step timer.